The trophy-draw test for a time-up run is not deterministic today. It accepts either outcome of the draw, a correct part or a wrong one, and checks whichever it got, so a given run covers only one branch and could pass while the winning path is broken. I want this test to always exercise the winning draw: the Head part is shown with its correct name sprite and an acquisition date, and after a restart it is unlocked with the episode counter at one. The losing draw is covered by its own test.

Right now D1 starts "Game" with no fields, runs the countdown and dispatches PlayerSignals.gameOverTimeElapsed, the signal the HUD's timer sends when it runs out. After five seconds it expects a TrophyPopupState. It then branches on DrawWon(). On a win it checks for TrophyType.Head, the "_Correct" name sprite, a date starting "Acquired at Forest " and, after a restart, an unlocked trophy with episodeTrophyCounter at 1. On a loss it checks for a non-Head part, the "_Wrong" sprite and every trophy still locked. Which branch runs depends on the draw, so the test's coverage changes from run to run.

The cheat build's draw always wins. Starting the scene with "onCheat=true" through Drive.Start's field list therefore fixes the outcome, and I can drop the branch. I will assert DrawWon() outright, so that if the cheat stops forcing a win the test fails at once instead of drifting into unchecked ground. The losing side already has its own test, LosingDrawNeverShowsAPartOfTheCurrentEpisode, so removing the else-branch loses no coverage. I will say so in the comment above the test and rename it D1_WonTrophyDrawUnlocksAPartOfTheEpisode.

One edge case is persistence. The restart to "MainMenu" has to read the unlocked part back from the saved account. Restart resets the engine host and now also clears the game's own singletons, so nothing from the run should leak through. The assertions should pin down the Head type, the correct sprite name built from the part name with spaces removed, the date prefix, the unlocked trophy and the counter of 1 after the restart.